In the displays dashboard there are several problems with removing displays and creating SLS surfaces. Choosing "Remove" from a display's context menu removes whatever display is selected in the palette, not the display the menu was opened for. When SLS creation throws an exception, or cannot get a new SLS map index, the surface keeps showing its "creating" visual, and callers may never be told the operation finished. Removal should act on the right display. Every failure or completion path of SLS creation should clear the busy visual and report finished exactly once, so the UI does not hang.

Today ShowRemoveDisplayMenuItem builds a menu item that carries no link to its display. OnMenuItemClick then reads DisplaysPalette_.SelectedItem, and the doc comment even admits that it acts on the palette selection. If the user right-clicks a display that is not selected, the wrong one gets uncloned. The fix is to store the display in the item's Tag and read it back from the sender in the handler. I prefer this to capturing the display in a lambda because OnMenuItemClick stays a single named handler. I still need to check whether other menu builders share OnMenuItemClick and leave their Tag unset, since the `as` cast would then give null and crash at display.DisplayInfo.

In the SLS creation flow, the catch block only logs the exception. The surface stays in its creating visual and SendOnFinished is never called, so listeners wait forever. I will clear the visual there, guarding against a null SLSSurface_, and call SendOnFinished. The finally block needs a look to make sure it does not also send finished, or the event would fire twice.

In the value-changed handler, the finishing branch sends finished only when OneSLSCreatedFinished is true. That looks inverted: the flag probably means finished was already reported for one SLS, so the send should happen when it is false. I flip the condition. Its exact meaning needs a check where the flag is set. The path where GetNewSLSMapIndex returns -2 already calls SendOnFinished, but it leaves NextPressed_ set, the handler still subscribed, and the visual on. I reset NextPressed_, unsubscribe DmContext__OnGraphicsCasteValueChanges, and clear the visual, the same cleanup the normal completion branch does.

Tests should cover several cases. Right-clicking an unselected display and choosing Remove should unclone that display. An exception during creation should end with the visual cleared and exactly one finished event. A -2 map index should leave no lingering subscription, so later caste changes do not re-enter the handler. Normal completion should also fire finished exactly once.